Two test places each work out a free loopback port by hand: the tile server's constructor and a test that points the imagery and topo tile settings at an address where nothing listens. The copies should be merged into one shared helper so the two cannot drift apart and the port probing lives in one spot.

The TileServer constructor opens a TcpListener on loopback at port 0, reads the port it was given, stops it, and builds an http prefix on 127.0.0.1 from that port. A separate test does the same probing inline to get a format string that points at a dead port, so that tile fetches fail. It also pulls in System.Net and System.Net.Sockets only for this. I'll move the probe into a public static FreePrefix on TileServer that returns the prefix with its trailing slash. The constructor will call it, and the other test will add "{0}/{1}/{2}" to its result. That lets the test drop those two usings.

Putting the helper on TileServer fits better than a separate utility class, because TileServer already owns the loopback URL format. The race stays as it is: once the probe stops, something else could take the port. That is accepted here. The helper should describe only what is true at the moment of the call. Nothing new needs its own test. The failure-path test should still see failed fetches, and TileServer should still start on the prefix it gets back.